The ElevationTags tool-settings folder is built from a hardcoded path on a D: drive. On a machine without that folder, creating the directory fails or puts files where they don't belong. The tool should still find a usable settings location on any machine.

Right now the settings directory is always built by joining the fixed root "D:\02 CODEX\01 PROJECTS\02 ZENTANOR" with work, tool-settings and ElevationTags, and then Directory.CreateDirectory is called on it. On a machine with no D: drive, that call throws. On a machine where D: exists but the project root does not, it quietly builds the whole tree there. The comment promises callers never have to check that the directory exists, so this getter has to return something usable everywhere.

I'll keep the current root as the first choice so the main workstation works as it does now. If Directory.Exists says the root is missing, I'll fall back to a ZENTANOR folder under LocalApplicationData and append the same work/tool-settings/ElevationTags suffix. That way the relative layout stays identical, and fallback settings stay in the per-user profile. I'm checking the root rather than the full path on purpose: if the root exists, the subfolders are still created there as before. A test should cover both cases: with the root present, the path sits under it; with it absent, the path sits under LocalApplicationData and the directory exists afterward.